Printing now comes out wrong on Windows. The point-unit and scaling setup in the print-page handler exists only to get around how Mono's printer graphics handle text, but it runs on every runtime. Windows output should print at its normal size and position, and Mono output should stay as it is.

At the moment OnPrintPage calls the base handler and then always switches e.Graphics.PageUnit to GraphicsUnit.Point and applies a 0.72 scaling matrix. The comment explains the reason. Mono's printer graphics size and place text in points as if they were 1/100 inch, and they leave text in a layout rectangle blank unless the page unit is points. Windows' GDI+ has neither quirk, so forcing points and scaling there changes the text's size and position on the page. It is a Mono-only fix that is being applied on every runtime.

I'll wrap both assignments in a runtime check, Type.GetType("Mono.Runtime") != null, and add to the comment that Windows prints as it is. Checking the operating system instead would be the wrong test, because the quirk comes from Mono's System.Drawing and not from the platform. The character and line counting that follows runs after the setup on either path, so page breaks will be computed in whichever unit is in effect. That is probably fine, but I still need to check it on Windows. To test, print a multi-page text on both runtimes and confirm that the text lands inside the margins and that no layout rectangle comes out blank.